The completion events on the JalviNia service client store their handlers in members with two-letter names such as br, bs, bz and cs. Nothing in those names says which event each one serves, so it is hard to check that an event's add and remove name the same member, or that no two events share one. A slip either way would leave handlers that cannot be removed, or events that fire each other's subscribers. Every completion event's storage should have a name tied to its event, across all the affected client files, with behaviour left unchanged.

Each completion event in this class, from GetAPPVIPGroupCompleted through SendNewsMessageCompleted, is declared with explicit add and remove accessors that combine or remove the handler on a private member. Those members are named br, bs, bt and so on through cs. There is a jump from bx to bz at UserCustomerServiceCompleted, and the comments there already warn readers to keep add and remove aligned. The comments also explain why this matters. If the two accessors named different members, a handler could never be taken off. If two events shared a member, their subscriber lists could not be told apart. With opaque names, the only way to check either rule is to cross-reference letters by hand.

The fix is to rename each member after its event, using the event name plus an "Event" suffix, for example GetAPPVIPGroupCompletedEvent and SendNewsMessageCompletedEvent. With that scheme, a mismatch between add and remove, or a shared member, shows up at a glance, because the member name has to echo the event it belongs to. The suffix keeps the member from clashing with the event's own name. The other client files get the same treatment: the this.ct-style fields, the AddEventHandler(ref m, …) calls, and the hand-written CompareExchange loop on ao. Using one convention everywhere means a reader learns it once.

I am not turning these into field-like events, although the plain accessor bodies here make that look tempting. Other files in the set route through AddEventHandler and RemoveEventHandler helpers, or through an explicit Interlocked.CompareExchange retry loop, and I want to keep each file's add and remove semantics exactly as they are. That rules out swapping in whatever the compiler generates. The change should be a pure rename. Each accessor keeps its current operation and only the member it names changes.

A rename only touches the accessors if it stops there. The member declarations themselves have to change. So does every place that reads the member to raise the event, probably the per-operation callback methods that invoke the delegate when an async call completes. If any of those keeps the old name, the build should fail, which is a good thing: a rename that compiles means every use was found. I also need to confirm that no new name collides with an existing member in the class. The pattern makes that unlikely, but names like InfoCompletedEvent are short enough to be worth checking. In the CompareExchange version, both the initial snapshot and the ref argument must name the same renamed field, or the retry loop would compare against the wrong storage.

Edge cases are the ones the comments describe, and they should survive unchanged. Removing a handler that was never added leaves the member as it was. Removing the last handler sets it back to null. Removal still matches by delegate equality. None of that depends on the name, but only if each pair of accessors keeps pointing at one shared member.

A test should go through every completion event on the client. It should add a handler and confirm that raising that operation's completion reaches it. It should then remove the handler and confirm the backing storage is null again. It should also confirm that a handler on one event is not invoked when a different event fires, which would catch two events accidentally given the same member. A test that walks the fields by reflection and checks that no two events share one would add cheap protection against future edits.